In FuelConfigurator, the hotkeys for reading the calibration table and for writing to persistent memory are wrongly blocked or allowed based on the calibration-table Write button, not their own buttons. Each hotkey should respect whether its own button is enabled. Pressing a hotkey repeatedly should not leave the button stuck gray.

Two hotkey handlers bail out when `btCalibrationTableWrite.Enabled` is false, but one of them triggers the calibration table read and the other triggers the write to persistent memory. This is probably a copy-paste slip. The read hotkey can therefore fire while Read is disabled, or be blocked while Read is enabled, and the same goes for the persistent-memory write. The fix is to check `btCalibrationTableRead.Enabled` and `btWriteToPersistentMemory.Enabled` respectively.

`HotKeyUtil_AnimateButton` saves `BackColor`, sets it to gray, and presumably restores it later from a background task. If a second press arrives while the first flash is still running, it saves gray as the "old" color. It then restores gray, so the button stays gray. Returning early when the current color is already gray avoids this, and it is simpler than tracking the animation per button. A side effect is that a button whose normal color is gray would never flash. Tests should check that each hotkey is gated by its own button, and that a rapid double press ends with the button back in its original color.